Against this NAS line, a request made through the CGI POST path can loop forever when the session stays unauthenticated. This happens when the stored password is wrong or the device keeps rejecting the session: each retry logs in again and re-posts without limit. Login can also fail for passwords whose Base64 form contains characters that break the query string. Each POST should retry at most once after re-authenticating, then report an authentication failure. Passwords should be sent intact.

PostCgi checks the response reader. If the response shows the session is not authenticated, it closes the reader, calls Login with the stored credentials, and calls itself again whenever Login returns non-null. Nothing stops that recursion. If Login succeeds but the next POST is still judged unauthenticated (a rejected sid, a permission problem, or something similar), it keeps recursing until the stack overflows or the device locks the account. I want one retry per top-level call. The simplest way is an instance flag that is set around the recursive call and cleared in a finally block. When the flag is already set and the response is unauthenticated again, I set _resultCode to ERROR_MISC_AUTHENTICATION with a message and return null. I prefer this to adding a retry-count parameter because it leaves PostCgi's signature and every caller unchanged. The flag is per instance, so it is probably not safe if one instance is used from several threads at once. That needs a look.

Separately, Login builds the authLogin.cgi query with the raw Base64 password. Base64 can contain '+', '/' and '=', and '+' in particular is likely decoded as a space, so I escape it with Uri.EscapeDataString the same way the username already is. Tests should cover two cases: a stubbed server that always answers unauthenticated gets exactly one re-login and then the authentication error; and a password whose Base64 contains '+' is sent encoded.